GetDataTypeCasting throws IndexOutOfRangeException when either type is sql_unknown, because that value is not in the lookup tables. Callers have to guard against it themselves. The method should give a sensible answer instead: sql_unknown casts only to itself, and every cast between it and another type is not allowed.

Today GetDataTypeCasting first handles the case where both types are the same, returning Explicit or Implicit depending on a condition I'm not changing. After that it goes straight to table lookups indexed by the type. It maps the (max) types onto their base type's bit first. sql_unknown has no slot in those tables, so a lookup with it throws IndexOutOfRangeException. The doc comment even documents this as expected behaviour.

The same-type branch already answers for sql_unknown to sql_unknown, so my check only has to come after it. I'll return NotAllowed before any table access when either side is sql_unknown. I'd rather do that than add a row and column to the tables, which would be more intrusive and easier to get wrong. I'll rewrite the doc comment to match. Tests should pin down that unknown-to-int and int-to-unknown give NotAllowed without throwing. They should also check that unknown-to-unknown still takes the same-type path.